The SIP back end's tests never check conferencing. We need a test showing that when the controller supplies a conference resource, conferencing a bridged customer-and-agent call moves both media legs onto the controller's conference bridge. The result should report both parties. The controller should be told that conference status became true. The bridge should receive two separate INVITEs, each with its own Call-ID, one carrying the customer's audio and one carrying the agent's audio. Afterwards the conversation should report itself as a conference. Today none of this is pinned down, so a regression in conference setup would go unnoticed.

The test controller in this file gives nothing useful for conferencing. GetResource always returns null, whatever the role, and EvtConferenceStatusChanged is an empty method. So a conversation that asks its controller for a conference destination gets nothing back. Even if a conference were set up, no test could observe the status change, because the controller only records events for the callbacks that add to its events list. Existing tests already build a bridged customer-agent call through BridgedCall, so most of the groundwork is in place.

To make the controller usable, I'll give it a public Resource field that a test can set. GetResource returns that field only when the role is PartyRole.Conference and null otherwise, so earlier tests keep getting null for every role. I'll also have EvtConferenceStatusChanged record "Conference " plus the flag, so the test can wait on "Conference True" the same way other tests wait on events. Another option is a callback or a dictionary keyed by role. That seems heavier than needed while only one role is exercised; a plain field matches the simple style of this fake controller.

The new test creates an agent peer and a bridge peer on the same server and sets up a call with BridgedCall under its own Call-ID. It then points Resource at a SIP URI on the bridge's port with PartyRole.Conference and calls Conference on the conversation's agent.

The test should pin down the following:
- The returned PartyArrayResult holds two parties.
- The controller sees "Conference True".
- The bridge receives two INVITEs.
- Exactly one INVITE offers m=audio 5000 and exactly one offers m=audio 4000. I'm assuming these are the ports the customer and agent peers advertise in BridgedCall, which I still need to confirm against that helper.
- The two INVITEs carry distinct Call-ID headers, so each leg is its own dialog rather than one re-INVITE.
- IsConference is true at the end.

The ports are checked with Assert.Single rather than by position, because the order in which the two legs reach the bridge probably isn't fixed.

Using Select and Distinct on the legs needs System.Linq in scope. That likely holds already, but I should check.